Tidy-up with no behaviour change. The transaction dispatch method uses a one-letter local for the native transaction, which is hard to follow. The file also imports namespaces it probably no longer uses. Clean these up so the dispatch path is easier to read and maintain.

The dispatch method casts the wrapped transaction from GetNativeTransation into a local named t. It validates it before anything goes to the terminal, clears the listener's Error and IsFinished, calls dispatchTransactionAsync, then waits in a loop on isProcessingTransaction and the listener. The one-letter name hides what it holds. Renaming it to transaction keeps every step and its order unchanged. I rename rather than inline the cast, because the same object is used twice, for validate and for dispatch. The comments about validating first read better with a named variable. The name doesn't collide with the _transaction field because of the underscore.

The System.Reflection and System.Runtime.InteropServices.ComTypes imports look unused. I should confirm the file still compiles without them, since the whole of it is not in front of me. Only System stays. A similar tidy in the resource loader renames its gzip-named stream, which actually feeds a DeflateStream, to compressedStream. No new tests are needed. The existing dispatch tests should still pass, including validation failing before anything is sent.